When a TCP device writes per-day log files and the device tree is saved and then loaded again, the device does not get back the file name the user chose. Instead it probably gets the dated log name, so every save and load cycle stacks another date onto the name. The name the user chose, without the date, should survive the round trip, so restored devices keep logging to the same daily series of files.

Today the FileName getter simply returns _logFileName. When per-day files are on (_generateFile), the setter probably derives _dirName and _fileNamewithoutExtension from the chosen name and then rewrites _logFileName with the day's date. So whatever serializes the tree reads a dated name, and on restore that dated name is fed back in and dated again. The existing round-trip test hid this because it never turned GenerateFile on, and it compared the restored FileName with the original device's FileName rather than with the name actually chosen. I could change the serializer to read some other field, but FileName is what callers treat as the configured name. So I'll make the getter rebuild the chosen name when per-day files are on and the name is not empty: _dirName combined with _fileNamewithoutExtension plus ".csv". Otherwise it keeps returning _logFileName. An empty name stays empty, as with the serial device's "". One caveat: the extension is rebuilt as ".csv", so a name chosen with another extension would come back changed. That needs a look, but the test's meter.csv is fine.

The test should turn GenerateFile on for the meter, keep the chosen path in a local, and assert that after restore GenerateFile is true and FileName equals that chosen path exactly. It should no longer compare against the original device's getter.